The battle data class still gates all of its scene-actor work on an older name for the run-time mode with a visible scene: releasing a hero model, re-showing or reloading a revived actor's model, resetting buff animations and status, death animations and hit reactions. The rest of the battle code, including the stealth buff, now names that mode EnumRunTimeType.REALITY. These checks need to use that same name, so that the real-time mode drives models and animations, and virtual or skipped battles keep updating only state, without touching a scene actor that may not exist.

Every place in BattleData that touches the scene actor is wrapped in a check of BattleGlobe.RunTimeType against EnumRunTimeType.AYSNC. This covers setting up the HERO data type, where the model is released and all activity is stopped. It covers revival, where an existing Model is re-shown or a new one is loaded from the movement id. It covers three buff-reset paths that call ResetPlayerBuffAnim and ResetActorStatus, the death branch that calls ActorToBeDead, and the hit branch that plays animation 6. The comments explain why the checks exist: in VIRTUAL mode the actorBattle getter returns null, so anything visual has to stay behind the mode check.

The mode enum is being brought into line across the battle code. The stealth buff moves from EnumBattleRunTimeType.PLAYER to EnumRunTimeType.REALITY, and REALITY is the value that now means "there is a real scene with actors". BattleData has to compare against that same value. Otherwise the visual branches either do not compile or never fire in the mode that actually has actors, depending on what happens to AYSNC in the enum. I have not confirmed which of those it is. In both cases the fix is the same: compare against REALITY wherever AYSNC appears in this file.

I could write the checks as "not VIRTUAL" instead. That would survive future renames, but it would also let any other run-time type through to code that dereferences actorBattle without a null check. That is exactly the crash the guards are there to prevent. An explicit equality with REALITY keeps the meaning narrow and matches how the stealth buff is written, so I keep the existing shape and change only the value compared against.

The secondary conditions must stay exactly as they are. The buff-reset, death and hit paths also require BattleSkipType to differ from SKIP, and the hit reaction additionally requires isOwnerControlBuffFreeze to be false, so frozen units still do not play animation 6. The revival path has no skip check today, and I leave that alone. The HERO setup path keeps its inner null check on actorBattle. I need to catch every occurrence in this file, because one left behind would silently drop a visual step, such as a dead unit that never plays its death. Other files probably still reference the old run-time or process names too. The surrounding work already touches BuffStealth, the dungeon battles' process-type checks, BattleRecordCreator and the animation id constants, so I should grep for AYSNC and the old enum names project-wide.

A test should run the same hit sequence in both modes. In REALITY mode without skip, a lethal hit calls ActorToBeDead, a non-lethal hit on an unfrozen unit plays animation 6, and a frozen unit plays nothing. In VIRTUAL mode the same sequence must finish with correct hp, death and buff state, and with no access to a null actorBattle. With SKIP set in REALITY mode, buff clears and deaths must update state without calling into the actor.